The synchronization line that frames the module paths and results on the analysis pipe is defined inside the add-in's view model. The pipe protocol should have one definition shared by the add-in and the host, not tied to a window's model, and tests must keep agreeing with it.

Today the test that stands in for the analysis host connects to the pipe. It expects AddinModel.Synchronization as the first line and collects module paths until that line comes again. It runs the standard setup on them, then writes the same marker before serializing the AnalysisResult. AddinModel is a ViewModelBase with per-window state, such as the captured SynchronizationContext that I am moving into Analyse. It is an odd home for a wire constant. I am moving the constant to App, so AddinModel's writer and reader and this test all refer to App.Synchronization.

In this test the change is only the reference, in three places. The protocol order stays the same: marker, modules, marker from the add-in, then marker and result from the host. Leaving a forwarding constant on AddinModel would keep two names for one value, so I am dropping it. The add-in reader still matches with StartsWith, so the value itself must not change. The test pins down that a round trip over the pipe still works with the shared constant.